When a user cancels an update download, a progress report that arrives around the moment of cancelling still updates the progress bar on the download form. By then the form may be closing or gone, so that update can throw on a background thread. After a cancel, late progress reports should be ignored quietly.

Today download_DownloadProgressChanged checks InvokeRequired, marshals itself onto the UI thread with Invoke, and then sets Maximum and Value on progressBarPercentageCompleted. A read that finishes just as Cancel is pressed still raises the event. The handler then either invokes onto a form that is being torn down or writes to a progress bar that no longer matters. The form already has a cancelled field, so I gate both steps on it. If cancelled is set, I skip the Invoke and skip the property writes. The UI-thread path also needs the check, because the flag can flip between marshalling and running. A try/catch around the Invoke would only hide the exception. Checking the flag states the intent.

There is still a small race between the check and the Invoke. The flag narrows that window but does not close it. The completion handler's cancel path needs a look too.

For the test, I wrap the progress handler the same way as the completion handler so that exceptions on pool threads get recorded. Access to the failures list goes under a lock. After Cancel, the test fires a progress event by reflection and asserts that nothing is recorded.